In the recruitment personnel list, requesting a page past the end shows an empty list when exactly one record matches the search. With two or more matches the list falls back to the last valid page. A single match should be recovered the same way, so users don't see "no results" for data that exists.

The code calls List4Show with the requested page. If that page comes back empty, it recomputes a page from realRowCount and rows, rounding up, and fetches again. The guard is realRowCount > 1, so a result set of exactly one row never takes that path. If someone is on page 2 or beyond, perhaps after narrowing the key, the one matching record never appears. With one row the recomputation gives page 1 whatever rows is: the division gives 1 when rows is 1, otherwise it gives 0 and the round-up adds 1. So nothing in the retry breaks for that case.

The fix is to change the guard to realRowCount > 0 and update the comment to say "any row matches". Zero matches still skips the retry, so no page 0 is requested. A test should cover one match requested on a later page and expect page 1 with that row. It should also check that zero matches still returns an empty list without a second call.